When new applications get added to the uncategorized applications group, their child names always restart at App_0. So when the group already has children, the new entries collide with or overwrite existing names. New children should continue numbering after whatever the group already contains.

The code looks up the uncategorized group row in the application groups repository and takes the first of the last group items as `uncategorizedGroupItem`. It then walks `applicationData.Rows`, skipping rows whose id already exists in `existingDataSet`. Each added application gets a child keyed "App_" plus a counter `i` that starts at 0 on every call. If the group already holds App_0, App_1 and so on from earlier runs, `Children.Add` reuses those names. That either clashes with the existing entries or replaces them, depending on how `Children.Add` handles duplicate keys, which I still need to check.

The smallest fix is to seed `i` from `uncategorizedGroupItem.Children.Count`, so numbering carries on from the group's current size. The counter should still advance only for rows that are actually added, and the comment needs to say so. This assumes the existing names are contiguous from App_0. If children were ever removed, leaving gaps, Count could land on a name that is already taken, so that assumption is worth checking. A test should run the import twice with different new applications and confirm the second batch starts at App_N, where N is the prior child count, with no duplicates.